Unpacking and packing multi-volume zip archives fails, or behaves inconsistently, when long path names are enabled. Some places still open files and read their sizes through the standard .NET calls, which ignore the long-path setting. The volume lookup also passes the zip file's own path where a directory is expected, so the sibling volumes (name0, name1 and so on) are not found. Every file operation here should honour the long-path setting and locate the volumes correctly.

Most of this class already routes file access through helpers that take _AllowLongPathNames, such as DirectoryFunctions.GetFiles and ComputeCRC. A few spots still use the standard calls directly. The stream opened for ZipFile uses File.OpenRead. The size of each volume while unpacking uses new FileInfo(fileName).Length, and the entry size while packing uses new FileInfo(filePath).Length. With long paths on, those calls probably throw or give different results than the rest of the class. Separately, the volume lookup passes _ZipFile itself as the directory argument to DirectoryFunctions.GetFiles. That is a file path, not a folder, so the search for Path.GetFileName(_ZipFile) + "*" cannot work as intended.

The fix is to use the existing long-path-aware helpers: FileFunctions.OpenRead, FileFunctions.FileSize, and PathFunctions.GetDirectoryName for the search directory. I am not writing new wrappers. I assume these helpers exist with those signatures, which still needs checking. Path.GetFileName stays as is, since it only parses a string. Closing the zip in the finally block should still release the stream. I leave alone the existing mismatch where acc adds compressed sizes while totalcount counts uncompressed bytes. Tests should unpack a multi-volume archive under a path longer than the normal limit with the flag on, and check that all volumes are found and entry sizes are right. They should also cover the short-path case with the flag off.